In union mode the converter merges several input files into one output. Today each successful input file is moved or otherwise finished as soon as it is read, before the merged output exists. If the run then fails and no merged output is written, those files have already left their folder and their data is lost. A successfully read file should be finished only once the merged output is written, and left in place otherwise. Two settings problems also need fixing: an empty PATH-like setting should not crash the loading of settings, and a missing FindAll setting should not pick up a value left over from an earlier setting.

Right now each file in the processing loop ends with a call to CommonFunctions.EndPersoFileAction with the configured InputFileLoadAction (falling back to Move), and the failure flag is !bCompliteFile. Success or failure, the file is finished on the spot. When bUnV is set, the real output only appears later, when parser.SetResult(bXmlRemoveEmpty) runs after the loop. So a good file can be moved away even though the merged result it went into is never written.

My fix is to keep a dictionary from file name to its load action for files that complete while bUnV is set. Those files are not finished in the loop. Right after SetResult returns, I walk the dictionary and call EndPersoFileAction with the failure flag false. Failed files, and every file when bUnV is off, keep the current immediate handling, so the error path does not change. If SetResult throws, the deferred calls never run and the files stay where they are, which is the outcome I want. I keep the action for each file rather than re-reading the setting, because the action is resolved per file inside the loop. I use the indexer so that a file name seen twice does not throw.

The settings fixes are small. The FindAll lookup only assigns strw when the node exists and has text, but strw is shared with earlier settings, so I reset it to an empty string before the lookup. In the generic loop over child settings, any name starting with PATH reads strw[strw.Length - 1]. That fails on an empty value, so I only normalise the path when its text is not empty.

A test should place a good file in an extra working directory and add a bad file that gives "Не найдено описание формата". It should then check that the good file is still in its folder and that visa_cl01.xml was not produced. The normal converter test should still see the input moved to Save once output is written.